Loading or answering the class-schedule error and warning list can crash with a null reference exception. This happens when an entry that is already loaded, or one in the error list, has no associated objData. Entries without an object should not break the deduplication check on load or the marking of grouped answers. They should simply not match by object and leave the other entries intact.

When items are added, the code skips any grouped item that matches an entry already in _lstErroCarregados by CodErro, Identificador and objData. The objData comparison calls p.objData.Equals(item.objData) on the existing entry. If that entry's objData is null, the call throws. The same weakness shows up where a grouped answer (errAgr) sets Resp to true or false on all matching _lstErro entries. The null check there guards only errAgr.objData, and p.objData.Equals is still called on entries that may have no object. Entries with null objData plainly exist, since the code falls back to DataHoraAula for them.

I'll add p.objData != null before each Equals call, so an entry without an object is treated as not matching by object. I prefer this to object.Equals(a, b). That static call would count two nulls as a match at load time, and the merge semantics would quietly change for null-object entries. The guard only stops the crash. A test should load a grouped item after a null-objData entry with the same CodErro and Identificador and expect no exception. It should also answer a grouped entry with non-null objData while _lstErro holds a null-objData sibling, and check that only the object-matching entries change Resp.